On a player's screen, every icon's health ring shows its hit-point status, monsters included. That tells players how hurt a monster is even when the game master wants that hidden. When the game master chooses to hide monster damage, players' maps should not show the ring on monster icons. Player characters and the game master's own view keep their rings.

Today the icon-drawing code always builds a pen from icon.GetHPStatusColor() at the icon's alpha and draws a 3-pixel ellipse around each icon's square. It makes no distinction between host and player, or between PC and monster, so any joined player sees every monster's damage colour. I will only draw the ring when the viewer is not a player (IsPlayer false), when the icon is a PC (icon.pc), or when the game master's hide-monster-damage checkbox in settingsDlg is unchecked.

I am skipping the ring entirely, not drawing it in a neutral colour. A uniform ring would still mark an icon as something with hit points, and skipping keeps the code simple. The selection and highlight frames drawn after the ring must still appear for everyone. The tooltip's hit-point text already has the same kind of gate, though on a separate setting. Tests should cover four cases: a player viewing a monster with hiding on, a player viewing a PC, the host's view, and hiding off.